When the game server a player picks cannot be reached, the client should say so. It should show the usual disconnect tip, "与服务器断开连接,是否进行重连", and let the player retry, instead of hanging. Also, after a reconnect in mid-game, a request that was still waiting for a reply when the link dropped should not block the player from sending that same request again on the new connection.

The existing heartbeat test covers the happy reconnect path. It steps frames until the heartbeat (10 6) goes to port 4322, drops and restores reachability, and checks that the client reconnects straight into the game server with Top-Bar showing and no LinkLoadingPanel. It never checks two things. One is what happens when the first connect to a game server fails outright. The other is whether requests still work after the rebuilt connection. I suspect two gaps. First, a failed connect to the chosen server probably never reaches the path that raises TipWindow. Second, the client probably tracks outstanding requests so it does not resend them. An entry left from before the drop, like an AttackCity 601 whose 30 1 request got no reply, would then make the next identical send a no-op after reconnect. Clearing that state when the connection is rebuilt seems better than adding a timeout. A timeout would still block the player for a while, and I would still need to check where that tracking lives.

For the tests, I want a new case that points the login at a dead port. It swaps i:4322 for i:4329, sends EnterServer, and asserts the exact tip text. I also want to extend the heartbeat test. It sends AttackCity 601 before the drop and sees one 30 1. After reconnecting, it sends the command again and expects a second 30 1 to go out.